Appending a line to a text file or a UTF-8 log file only works while the file is small. Once a file grows past the size the code reads before writing, a new line lands somewhere in the middle and overwrites existing text instead of going at the end. Appends should always go to the true end of the file, whatever its size, so logs and data files are never corrupted.

Today, `writeStrDataF` and `writeUTFStrDataF` find the append point in the same way when `rewrite_b` is false. They open the file for reading, call `Read` once into a buffer (4096 bytes for the plain writer, 640000 for the UTF-8 log writer), and take `fs.Position` as the end. That position only equals the file length when the whole file fits in a single read. For a larger file it stops at the buffer size, or earlier if `Read` returns less. The write stream from `OpenWrite` then moves to that offset and overwrites existing bytes. The doc comments even say appending happens where a 4096-byte or 640000-byte read stops. Log files are the most likely to outgrow the buffer.

The smallest fix is to take `fs.Length` instead of `fs.Position`. The append offset then no longer depends on the buffer or on how many bytes `Read` returns. I could loop reads until the end, but that only rebuilds the length in a costlier way. Opening in append mode would reshape both methods. The read itself stays but no longer affects the offset. I also need to update the summaries and the inline comment so they stop describing the read-sized end. A test should append to a file longer than 4096 bytes, and a log longer than 640000 bytes, and check that the original content is untouched and the new line plus CR LF comes last. Small and empty files should still behave as before.